Several UI classes use cryptic abbreviated local and parameter names, such as `o` for a stepper and `trk` for a target position. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In CustomStepper, the loop that turns drag handles on or off binds each UIDragPanelContentsStepper to `o`. The static Move helper takes a Vector3 called `trk`, which it only copies into `cs.target`. Neither name says what the value is, and `trk` makes a reader guess at its meaning. I'll rename the loop variable to `step` and the parameter to `targetPosition`, which matches the field it feeds. The same cleanup applies to the sibling files: `cnt` becomes `index`, `sps`/`wgt` become `sprites`/`sprite`, `p` becomes `clippingPanel`, and the `deliv*` names in ConsumableDataManager are misleading because the values are about consumption and expend time.

These are pure renames, so the logic must stay exactly the same. For Move, only the parameter name changes. C# callers that pass arguments by position are unaffected, but any call using a named argument `trk:` would break, so I still need to search for that. No new tests are needed; the existing behaviour of Move and the button-index lookup should pass unchanged.